When AlphabetTextureAndSound's search operation is anything other than "All", for example Equals, starting the component throws an exception. The address arrays are never filled, so Length is read on null. The component should start cleanly with no addresses and report its texture download as finished.

Today arrayOfWwwAudioAddress and arrayOfWwwTextureAddress start out null. After WwwSearchOperations runs, the code reads arrayOfWwwAudioAddress.Length to size wwwAudio and wwwTexture. The existing comment already says this throws when searchOperation is not "All", because only that path fills the arrays. The simplest fix is to initialise both fields to empty arrays. A non-"All" operation then sizes the download arrays to zero, unless the inspector set addresses. I prefer this over a null check at the Length read. It keeps the inspector-set case working and leaves later loops over the arrays with nothing to guard. The comment needs updating to describe the new behaviour.

The test builds the component in a debug scene with an AudioSource, the alfabeto database, columns 1 and 2, and TypeOfOperation.Equals. It waits 0.1 and asserts that no "Exception" shows up. It also asserts finishedTextureDownload is true. That flag probably follows from an empty download set, so its logic still needs a look.